The game plays background music by number for the menus, the battle and the formation screen, but the player's fake resources give it no music to find. Nothing can be loaded, so the music path never runs, and a setting such as music volume cannot be checked against a source that is actually playing. The player should supply music for each view, silence is fine, so the menus' music plays from launch and obeys the volume setting.

Right now the player registers fake bundles for effects, materials and the interface. FillLocalDB adds only the guards' item models and the basic shot's effect. No AudioMeta rows exist and there is no "audio" bundle, so any lookup of music by number finds nothing. I will keep the three identifiers, "music_menu", "music_battle" and "music_formation", in one array so their order fixes the ids 0, 1 and 2. The same array then feeds both the AudioMeta rows in FillLocalDB and a new "audio" FakeAssetBundle, which I register next to the others under "FakeBundles/audio". Each clip comes from AudioClip.Create with the music's name. It is one second of silent stereo at 44100 Hz, so nothing needs decoding and no real audio ships. I assume the game really looks music up by these ids, which still needs a look against the views that ask for it.

Once music is really playing, a background-music view can outlive one run. A later run would then find its handlers still hooked into static events, so the reset between runs has to clear more than the GSMessage listeners. It should also null every writable static delegate field in the game's assembly, skipping open generic types. A test should check that the menus' AudioSource, playing since launch, has the configured music volume.